On the Reports page, the intro text stops following session changes after I navigate away and come back. It refreshes once when the page is shown, but edits made elsewhere afterwards no longer update it. While the page is visible it should keep tracking session changes, every time it is shown.

Right now Init subscribes UpdateIntro to s.Changed once, and Loaded only calls UpdateIntro. Unloaded unsubscribes. So the first visit tracks changes, but after navigating away the handler is gone, and a later Loaded just repaints once without resubscribing. The fix is to subscribe inside the Loaded handler along with the refresh, so that each Loaded/Unloaded pair adds and removes exactly one subscription. I'm not keeping the subscription permanent from Init, because Unloaded is meant to stop a hidden page from reacting. The other pages that share this Init pattern get the same treatment.

One edge case is if Loaded fires twice without an Unloaded between. That would double-subscribe, which is probably harmless here, but worth a look. Init still must run once per page instance. A test should show the intro reacting to Changed after an unload and reload, and not reacting while unloaded.